When the server or request culture uses a comma as the decimal separator, saving loan records with fractional money values breaks. The loan amount, periodic repayment amount, processing fee and interest payable are written into the generated SQL call in the local number format, so a value like 1234.56 becomes 1234,56. The database then rejects the statement or reads the wrong values. Decimal values should always go into these SQL strings in one fixed format with a dot separator, whatever culture the application runs under. The same problem affects the other loan, disbursement and payment models.

This model builds an EXEC-style parameter string by hand. For each nullable field it checks HasValue and, if set, appends something like ", @LoanAmount_1=" followed by Utils.valNull of the value's ToString(), passing true as the second argument. That flag probably means the value goes in unquoted as a literal. Dates go through Utils.ToDateString, and the foreign keys and counts are plain integers. The money fields are LoanAmount, PeriodicRepmtAmount, ProcessingFee and InterestPayable, each in a _1 and _2 variant. They are nullable numerics, almost certainly decimal, and they call ToString() with no arguments.

That ToString() uses the current thread culture. Under a culture whose decimal separator is a comma, 1234.56 renders as "1234,56". Inside an unquoted parameter list that comma reads as an argument separator. The call then either fails to parse or binds the fractional part to the wrong slot. Under an English culture the bug never shows, so it stays hidden until the app runs on a differently configured host or sets the culture from the user.

Nullable<T>.ToString() has no overload that takes a format provider. I need the underlying value's ToString(CultureInfo.InvariantCulture), which I reach through the null-conditional operator with a fallback of "". Inside the HasValue branch the fallback never fires. It only exists because the ?. expression is typed as string? and valNull expects a string. I could use .Value.ToString(CultureInfo.InvariantCulture) instead. The ?. form reads the same way and keeps the pattern uniform across every file I touch. I need a using for System.Globalization at the top of the file.

I am not going to set CultureInfo.DefaultThreadCurrentCulture globally to fix this. That would also change how amounts and dates are shown to users, and the problem would come back wherever a request sets its own culture. Switching these calls to real parameterized commands would avoid formatting entirely. But that is a rewrite of how every model talks to the database, and this string-building pattern is repeated across many models. Fixing the formatting at each decimal field is the contained change.

I leave the integer fields as they are. Integer ToString() emits no decimal or group separators, though a culture with an unusual negative sign is conceivable, and those are keys and counts that should not be negative. Dates already go through their own helper, so they are out of scope. The same pattern appears in other models: an update string with ProcessingFee, a request with Amount and PeriodicRepmtAmount, an entry with InterestRate, and a payment with _Amount. Those need identical treatment. The remaining files also need a sweep for any decimal or double still formatted with bare ToString().

A test should set CurrentCulture to something like de-DE or fr-FR and populate LoanAmount_1 with a fractional value. It should assert that the generated string contains "@LoanAmount_1=1234.56" with a dot and no thousands grouping. Repeating the check for each of the eight money fields guards against a missed variant. A null field should still be omitted entirely. A whole-number decimal such as 100.00 should keep whatever scale invariant formatting produces, and the stored procedure should accept that form. Running the same test under en-US confirms the output is identical across cultures.